The RobotCreateList class is hard to read. Its code is full of redundant casts: values are cast to object before an `as` conversion, null is cast to a type, an argument is cast to IEnumerable, and Hashtable keys are cast to object. The nearest-kd helper also uses meaningless variable names. I want this class tidied so a reader can follow how robot-creation rows are loaded from the asset bundle, picked by kd, and converted from hashtables. The behaviour must not change. This is readability work only, to make later fixes to the robot-selection logic less error-prone.

RobotCreateList loads "RobotCreate.asset" from an asset bundle and copies its dataList. GetRobotCreateData walks deathNum downward to find matching rows. GetRobotCreateDatasByKD returns the row whose kd is closest to the requested kd. ConvertData builds a RobotCreateData from a Hashtable. Every cast I plan to drop is redundant. Casting the LoadAsset result to object before `as RobotCreateList` adds nothing, because `as` already works on an object reference. The list already converts implicitly to IEnumerable<RobotCreateData> for AddRange. A null literal needs no cast in an initialiser. A string key passes straight into the Hashtable indexer, which takes object, so `(object) "id"` is just noise. The return value of ConvertData converts to object implicitly as well.

In GetRobotCreateDatasByKD I want names that say what the variables are. num1 is the smallest absolute gap seen so far, so it becomes minGap. index1 is a plain loop counter, so it becomes i. I keep `index` as the chosen position. The strict less-than comparison stays, so ties still resolve to the earliest row. The list still must have at least one element because of list[0]. I am not touching the deathNum loop, even though its comment notes it never ends if no row matches. Changing that would alter behaviour, and it belongs in separate work.

Nothing outside this class should need to change. The signatures stay the same, and the `(int)` unboxing casts on hashtable values stay because they are required. A quick test should still pin down the behaviour. GetRobotCreateDatasByKD should return the first closest row when two rows have equal gaps. ConvertData should map "sumNum" to gameSumNum and read robotTypeID as a string, or null when the value is not a string.